When a new entity with a composite primary key is created and explicit key values are supplied, every supplied value is written into every key column. All key columns end up holding the last value, so composite-key entities can't be created correctly. Each supplied value should fill its own key column, in key order. Separately, resolving an entity's type name returns the wrong name: proxy types come back with their full proxy type name, and non-proxy entities come back with their base type's name. Both cases should resolve to the proper entity name.

Both creation overloads fill keys with a nested loop when there are several keys or autoGenKey is false. The outer loop runs over primaryKey.Keys and the inner loop over keyValue, calling SetEntityField for every pair. Each key column is therefore overwritten with every value in turn and ends up with the last one. The existing comment even documents that "last value wins". What I want is positional pairing: the i-th value goes into the i-th key. I'll use an index loop that stops at the shorter of primaryKey.Keys.Count and keyValue.Length. That way a short or over-long array won't throw. Extra values are ignored and missing ones leave their columns untouched.

Keys is indexed with ElementAt, since its concrete type may not support an indexer. This assumes the Keys collection enumerates in a stable key order, which probably matches how GetEntityKey builds it, though that needs checking. I'll update the comment above the branch to describe the new behaviour. One difference between the overloads stays: the first still throws on a null keyValue array, and the other checks for null first.

The type-name helper has its conditional branches swapped. When _entityTypeList contains BaseType.Name, the entity is a proxy and the base name should be returned. Otherwise GetType().ToString() should be returned, which the nearby comment says GetEntityTypeFromString accepts through its second lookup. Swapping the two operands fixes it.

Tests should pin down three things. First, a two-key entity created with two values gets each value in its own column, not both set to the last value. Second, a mismatched array length doesn't throw. Third, the name helper returns the base name for a proxy and the full type name for a plain entity.